Generating work tickets from a self-made dispatch order reports its outcomes differently from the other generators that start from the same dispatch order. Missing bills, unaudited orders and "nothing to generate" come back with their own failure codes. Unexpected failures come back as "unknown". The operation log records a plain Report or Save. Callers have to special-case this one path, and the log cannot show that a ticket was created automatically from a dispatch order. I want this path to use the same shared result categories as its siblings, and the log entry to say clearly that it was an automatic dispatch generation, with or without reporting.

Today the ticket generator has several early returns. When the dispatch bill cannot be loaded, when IfAudit shows it is unaudited, and when no process lines are left to turn into a ticket, it returns a BillResultOutput with MsgType.BusinessError and BillHandleState.Failed. The pre-check that finds usable lines and the final save both report success with MsgType.Success. The catch block logs the exception, keeps the error id and returns MsgType.UnKnowError with BillHandleState.UnKnowError.

The sibling paths that turn a dispatch order into a handover bill or another bill are moving to one shared vocabulary. They use MsgType.WithError with BillHandleState.Error for business refusals, and one of them now pulls in the TelriDor.Web.Core.Billings.Exceptions namespace. Each of them currently uses a different pair of codes: NOTAUDITALLOWS/OperationFailed, Error/BillNotFound, Error/Invalid. That is why callers cannot treat the generators the same way. This file is one more variant. Aligning it means every business refusal becomes WithError/Error, every success becomes WithOk while keeping BillHandleState.Success, and the catch block becomes Exception/Exception. I will add the same using as that sibling, since the shared types probably live or are referenced there.

I am deliberately not adding a distinct state per cause, such as not-found versus unaudited. The siblings collapse all of these into Error and carry the cause only in Message. Keeping a finer split here would recreate the inconsistency. The Chinese messages stay as they are, and so does the error-id suffix in the exception message, so users see the same text.

The operation log call after a successful save currently records BillOperationType.Report when IfReport is set and BillOperationType.Save otherwise. That entry cannot be told apart from a manual save or report on the ticket. I will switch it to DispatchReportAutoAdd and DispatchAutoAdd, keeping the same IfReport branching, bill id, type number 709 and table name. The comment above that call still says Report or Save, so its wording probably needs a look so it does not mislead. I also want to check that those two operation types exist with the expected meaning. The handover generator's logging near its IfReport branch needs a look too, so that both paths log in a matching style. Any caller that compares against the old MsgType or BillHandleState values for this generator has to be found and updated.

A test should cover each outcome. A nonexistent bill number, an unaudited order and an order with no eligible processes must each give WithError/Error with their unchanged messages. The availability check and the successful generation must return WithOk with Success, and the generated BillCode must still be reported. A forced exception must give Exception/Exception with the error-id text. The logged operation type must be DispatchReportAutoAdd when IfReport is true and DispatchAutoAdd when it is false, and it must be written only after a successful save.